The UI test classes that drive the running ZalteVio program interfere with one another under Mono. The program is single-instance, yet the jobs tests and the serial GPI tests each start it through their own fixture. When another test cancels a dialog, the first UI thread's message loop can end while the program should keep running. Every class that touches the program should share one running instance, in order, and each should leave it running for the others.

Right now Form1JobsTests takes RunningZalteVio as a class fixture, and SerialGpiTests takes SerialGpiBox as its own. That gives two separate starts of a single-instance program. Under Mono, Windows Forms posts every thread's callbacks to the thread that made the process's first control. So the UI thread that RunningZalteVio creates has to outlive every class that uses the program. It also runs a single Application.Run(Main). If another test calls Application.ExitThread on a thread with no loop of its own, Mono ends this loop even though Main is still open.

I'll define an xUnit collection, "ZalteVio program", with SerialGpiBox as its collection fixture. Form1JobsTests will then reach the program through box.Zv instead of owning it. SerialGpiTests, AutomationTests, PlaylistControlTests and ButtonAndFileListTests join the same collection, so they run one after another against one start. On the UI thread I'll loop Application.Run(Main) until Main.IsDisposed. A stray exit then just re-enters the loop, while a real close still ends it. AutomationTests currently closes every open form in its cleanup. It has to close only forms on its own thread, those where InvokeRequired is false, so the shared Form1 survives.

Sharing the program brings in ordering effects. The serial box test may have started deck 1 just before the UDP start test runs, and a start within the deck's debounce time is ignored. So that test first waits for Deck(1).Timer_Debounce to stop. The tests should show that all classes pass in one run, in any order, and that the program still answers after a class that cancels a dialog.